Model subclasses that declare no constructor of their own don't compile today. C# makes them chain to a parameterless base constructor, and Model only takes a native pointer. Such subclasses should build, and constructing one should give a real native model that has run its protected native constructor, so the wrapper isn't left half-initialized.

Model's static constructor resolves the native class in MibeVik.dll and runs class init. The only way to get a Model wrapper is the pointer-taking constructor. A subclass that writes a plain parameterless constructor, or none at all, needs a parameterless base constructor, so it fails to compile. I'll add a protected parameterless constructor. It allocates with il2cpp_object_new against Model's class pointer and chains to the pointer constructor. Then it invokes the native ".ctor" returning System.Void through il2cpp_runtime_invoke and raises any native exception. The method pointer is looked up once in the static constructor, alongside the class.

I make it protected rather than public because Model is an abstract-style base and the native constructor is protected. View gets the same treatment.

One edge case: ToastModel declares its own parameterless constructor that allocates its own class and chains to the pointer constructor, so it bypasses this path. A test should check two things: that a constructor-less subclass compiles, and that constructing it runs the native ctor without throwing.